The authentication caching-flow test case no longer lines up with the shared enumerations it relies on. It still refers to power-transfer phase and authentication message names that are spelled differently from the ones the rest of the test suite is moving to, so it does not build against the current data model. The check itself should stay exactly as it is: find the power-transfer phase, then validate the certificate, digest and challenge exchanges and the signature result. It only needs to use the current names, consistently with the sibling authentication test cases.

Right now this test case asks GetExpectedQIphase for the power-transfer phase using Phase_Type.ePower_Transfer. When that returns non-null, it walks the authentication message list through ValidateAuthExpectedMsgs, all recorded into cachingResult. It expects Get_Certificate, then Certificate, then Get_Digest and Digest, then Challenge, and it looks for Challenge_Auth only when Challenge was found. After that it looks up the Challenge_Auth firmware assertion for the signature check. All of that logic is fine. The trouble is purely the identifiers.

The sibling test cases are being moved to Phase_Type.Power_transfer_Phase, which replaces both ePower_Transfer and Power_Transfer_Phase. They also use the upper-case AuthenticationMsgType members GET_CERTIFICATE, CERTIFICATE, CHALLENGE and CHALLENGE_AUTH, and MsgDecodedEnum.Slot_Mask. So the shared enums are probably being normalised, and the old spellings in this file stop resolving. I will switch the same five references here so this file matches the others. I am not putting old-name aliases back into the enums. Keeping two names for the same phase or message makes later matching and logging ambiguous, and every caller is being updated anyway.

Some names stay as they are. Get_Digest and Digest keep their current spelling, just as the other files keep Get_Certificate_Request and Challenge_EQ0. I still need to confirm those members really exist under those names after the enum rework, or the build will break on them instead. Auth_Pkt_Type.Challenge_Auth belongs to a different enum and is left alone. I should not carry the upper-case change into the FWassersionMsgs lookup by reflex.

The subtle risk is that renaming changes behaviour rather than just compile-time names. It would if anything maps these enum members to or from strings, for example parsing decoded packet names or writing reports. Then a spelling change could stop matches at runtime while the code still builds. That needs a look in the helpers behind ValidateAuthExpectedMsgs and GetExpectedQIphase. The numeric values should also stay the same, so the phase and message order is not disturbed.

A test should run this caching-flow case against a capture that reaches power transfer and contains the full exchange. It should check that cachingResult and signatureResult come out the same as before. A second capture with no power-transfer phase should still skip all authentication checks. A capture without a Challenge should still skip the Challenge_Auth check.